When ConsultarNfseRps returns a note that has ISS retained, the IssRetido flag in the response is wrong. If the retained amount is larger than about 127, the query fails outright. IssRetido is meant to be a flag: 1 means retained and 2 means not retained. Any note with a non-zero retained ISS amount should report IssRetido 1, whatever the amount is.

Right now the mapping copies servicoOrig.Valores.ValorIssRetido, which is the retained money amount, into servicoDest.IssRetido through Convert.ToSByte. Zero becomes 2 afterwards, so that case is fine. Any other value is put into the flag as the amount itself. A small retained value like 5 reports IssRetido 5, which is not a valid flag. A value outside the sbyte range, such as 250, makes ToSByte throw OverflowException. The real problem is that a quantity is being treated as a boolean flag. I'll convert the comparison ValorIssRetido != 0 instead. Convert.ToSByte on a bool gives 1 or 0, and the existing "0 becomes 2" branch stays as it is. I'd rather do that than clamp or range-check the amount, because clamping would still only produce a number, not a valid flag. I'll also rewrite the comment so it states the new rule. Negative amounts will count as retained as well. That seems acceptable, but it's probably worth checking whether they can occur.

For the test, I'll send a lot whose service has IssRetido = 1 and ValorIss = 250, then query it back with BeltaroConsultarNfseRps. The test should check that IssRetido in the response is exactly "1". That confirms there is no overflow and that the value is a real flag. I'm assuming the sent ISS value ends up as ValorIssRetido on the stored note, and I'd confirm that on the server side.